The archive listing test in PageTests assumes its two freshly written archives are the only entries, reading them at positions 0 and 1. Once other tests also write archives, that assumption fails. The test should check that newer comes before older and that the newer item has the right fields, wherever the pair falls in the list.

Today the test writes an "older" and a "newer" archive, calls /api/archive, and checks the ids at items[0] and items[1]. It then reads at, md and shot from items[0]. That only holds while nothing else has written to the archive. A new backend test class now runs against the same Bridge and fixed ports, and other files in the project are changing too. So the archive directory may well hold entries from elsewhere, perhaps with later timestamps. Those would come first and push ours down the list. I would not clear the directory, since that could break tests running alongside it.

Instead I collect the ids, check that IndexOf(newer) is less than IndexOf(older), and then pick the newer item by its index to check its fields. One edge case: if newer were missing, IndexOf would return -1, and the ordering check would wrongly pass. Indexing items at -1 would then fail with an exception, though, so the test still fails. The test should keep pinning down that newest comes first, the at timestamp, the md path and a null shot. The page.md fetch that follows stays as it is.